When the device reports only a subset of harmonics in packed form, the harmonic values we show are wrong. Each harmonic's value should come from its true slot in the packed data, so displayed harmonic levels match the device.

In the packed-harmonics branch, the loop over indices below harmIndex increments start whenever the bit in modeHarmOtherBytes is zero. That counts the harmonics that are not present. Nothing then uses start. Execution falls through to the generic path, which reads thdBytes[harmIndex] as if every harmonic had its own byte. With a sparse mask, that reads a different harmonic's byte or finds harmIndex past the end of the data. In a packed layout, only the enabled harmonics are stored, in order. So the offset is the number of set bits below harmIndex.

I flip the test to != 0 and read thdBytes[start] inside the branch. Leaving the read to fall through to harmIndex cannot be right for packed data. If start is not below thdBytes.Length, I return float.NaN instead of indexing out of range. I still need to check whether the earlier part of this branch already handles a harmonic whose own bit is clear. The unpacked path stays as it is, and I update its comment. Tests should cover a mask with gaps, which must return the correct packed byte, an offset past the array, which must return NaN, and the unpacked path, which must be unchanged.